The GNSS sky plot view model is harder to read than it should be. The loops that drop satellites from the full sky plot list by constellation, or by SBAS constellation, wrap each element in an explicit cast to SatelliteInfo. The refresh that rebuilds the displayed list also goes through a throwaway local. I want this code tidied as part of a wider readability pass, with no change to which satellites are removed or how the displayed list is ordered.

Today both removal loops walk m_SkyPlotListAll with a manual index, cpt. Each time they read an element they cast it with ((SatelliteInfo)(m_SkyPlotListAll[cpt])) before reaching Constel or GetSBASConstellation(). They remove the match in place, or else step cpt forward. The list is probably already typed to hold SatelliteInfo, which would make the cast dead noise. I need to confirm its declaration, because if it is an untyped collection the casts have to stay. If the element type checks out, I drop the casts and keep the loops as they are. I am not switching to RemoveAll, because the index-and-remove pattern is what readers of this class already know. Keeping it also leaves the exact order of removal unchanged, including the SBAS branch, which compares GetSBASConstellation() rather than Constel.

In the refresh path, the code builds resp as a list of SkyPlotInfo4Display, sorts it by OrderKey into a local toAdd, and then wraps that in a new ObservableCollection assigned to SkyPlotList. I inline the local and keep the same sort and the same assignment, so SetSatelliteTotalCount still runs after the update and consumers still see one fresh collection rather than incremental changes. Nothing here should alter behaviour. It is enough that the project still builds and the sky plot still removes and orders satellites as before. This pass also renames a vague local in the feature filter page, ofiFiltered becoming filteredFeatures, in the same spirit.